On the customers page, a slow list load and a search that runs over it can finish out of order, and so can two overlapping searches. Whichever request finishes last writes its rows, header count or error card to the page, even if it is stale. A user who types a phone number can see the full customer list or an old match replace their result. The page should show only the outcome of the most recent load or search, and earlier requests that finish late should be ignored.

LoadAsync sets _loading and clears _error, then pages through the customer service and gathers every page into a list. After awaiting, it assigns _customers and _total without checking anything. The search handler works the same way. If _search is blank it falls back to LoadAsync. Otherwise it calls SearchByEmailAsync when the text contains "@" and SearchByPhoneAsync when it does not, then writes the single match, or an empty list. Both catch blocks clear the list and count and set _error. There is a _debounce token source, but neither the list load nor the search checks it once the service call is under way. An earlier request that is still in flight can therefore land after a newer one and overwrite its results.

I want a monotonic counter, _loadVersion, that both entry points share. Each call increments it and keeps its own copy. After the awaits, and at the top of each catch, the call returns early if its copy no longer matches the current value. Threading a CancellationToken into the service calls would be an alternative, but it depends on those methods accepting one, and I would still need to check. A version check is local to this page and also covers exceptions that are thrown late. The counter has to be shared, not kept per method, because a search must invalidate a pending list load and the reverse.

One edge case needs a look. A superseded call returns before the code that would reset _loading. That should be harmless, because the newer call owns the loading state, but I should confirm the finally block or whatever clears _loading behaves correctly.

Tests should start a slow load, then a fast search, let the load finish last, and assert that the search result and its count remain. A stale failure must not replace a newer success with the error card.